The hint text for the Server IP setting in the Sylebex payment plugin's configuration does not display. Its locale resource key has a comma where a dot belongs, so the lookup misses. The admin should see the explanatory hint like every other field.

The plugin seeds a dictionary of locale resource names and values. Every field hint follows the pattern "Sylebex.Field.X.Hint", but the Server IP entry is registered as "Sylebex.Field.ServerIP,Hint" with a comma. Whatever reads the hint probably asks for "Sylebex.Field.ServerIP.Hint", finds nothing, and falls back to the raw key or an empty string. The fix is to correct the key in the dictionary itself rather than change the lookup side to match a typo, since every sibling entry already uses the dot form.

Installations that already ran the seeding probably have the comma-keyed resource stored. That stale row should be checked and removed on uninstall or update, and other places that list resource names, such as an uninstall routine, still need a look for the same typo. A test should assert that every key in the seeded set matches the dotted naming pattern and that "Sylebex.Field.ServerIP.Hint" resolves to the expected text.